Saving all EEPROM sections of a Telrevex STM board can write the same section more than once when several members of E_TelrevexSTMEEPromSections share a numeric value. Each distinct section should be saved exactly once, still in ascending value order, to avoid needless and repeated board writes.

Right now the save-all loop walks Enum.GetValues(typeof(E_TelrevexSTMEEPromSections)). That call returns one entry per declared member, sorted by value. If two names carry the same value, the same value appears twice, so that section is sent to the board twice. The loop stops at the first failure and returns the last section's code. A repeated section therefore adds a write, and it is one more chance to fail. I want to filter the values to distinct ones. Deduplicating inside the loop by comparing each value with the previous one would also work, but it clutters a loop that already tracks l_CurrItem.

Cast to the enum type, then Distinct, then ToArray. Distinct keeps the first occurrence of each value, so the ascending order stays. The result is still assignable to Array, so Length and GetValue behave as before. The file probably needs a using for System.Linq, which still needs a look. A test should pin down three things. With aliased members, each distinct section is saved once. The saves go in ascending value order. A failure still stops the loop, and the sections saved before it stay saved.